Dragging the map in the normal flat (non-perspective) view can fail or draw garbage. The code copies the image currently on screen, and that image is often the offscreen bitmap itself. The drag should keep working, with old bitmaps still freed so memory does not grow.

In the mouse-move handler, when Blank_map is 0 and is_map_perspective is 0, the code disposes map_offscreen and then builds a new Bitmap from Map_Base.Image. Map_Base.Image is often map_offscreen itself. In that case the copy constructor receives a bitmap that has already been disposed, which probably throws an invalid-parameter error or yields a broken image. The order is the bug: the source is released before it is read.

I want to hold the old reference in a local, make the copy from Map_Base.Image, and only then dispose the old bitmap. I prefer this over simply dropping the Dispose, because that would leak a GDI bitmap on every mouse move. Guarding with an identity check would also work, but it is more fragile. Map_Base still points at the old bitmap until something reassigns it, and I need to check that this happens before the next paint. A test should drag while the displayed image is the offscreen bitmap, confirm no exception is thrown, and confirm the old bitmap is disposed.